Making a unique file name today only appends a counter, such as "bar (1).txt", when the name is taken. Callers want a mode that first stamps the name with the current date and time, keeping the counter as a fallback. Other callers and other projects also refer to the plain file-name mode by different names and need those names to resolve to the same mode.

The unique-name routine switches on FileName.Type. For FileName it takes the name without its extension as the prefix and builds a "{0} ({1})" pattern with the extension after it. Any value the switch doesn't list falls into the default branch, which throws InvalidEnumArgumentException. The enum's last listed member is FileName = 1. That means there is no way to ask for a timestamped name, and callers using other names for the plain mode can't compile against it.

I am adding StandardTimestamp = 2. Its case rebuilds name with FileIO.Combine(directory, …), inserting DateTime.Now formatted as " yyyy-MM-dd HH.mm.ss" before the extension. It then does goto case FileName.Type.FileName, so the existing counter logic still protects against two calls in the same second. I use dots rather than colons because colons are invalid in Windows file names. Reusing the FileName case avoids duplicating the pattern code. I also add File and LocalSystem as aliases equal to FileName.

Two things still need a look. The timestamp depends on `directory` being set at that point in the method. The aliases change what ToString and Enum.GetName return, so any code that writes or parses these names should be checked. A test should confirm that the timestamp sits before the extension, that a clash in the same second falls back to " (1)", and that File and LocalSystem behave exactly like FileName.